In the basic tutorial, the player can currently trace onto any connected tile, even one off the marked guided path. That lets players wander away from the lesson the tutorial is trying to teach. During the guided steps, only the next marked tile, or the exit, should be accepted. Any other tile should be refused the same way an unconnected tile is.

Right now TraceTo accepts a tile if it is connected to the last traced tile, not DISABLED, and not past an exit. It never checks whether a tutorial is running. So during BASIC_1 and BASIC_2 nothing ties the trace to the board's guided path. I'll add one more rejection condition that feeds the existing error branch, so a refused tile gets the same MISS_MOVE sound and ShowErrorNode flash. The condition applies while the current tutorial is BASIC_1 or BASIC_2 and the node is not an end node. It rejects the node when its index in pickedPath is not exactly one past the last tile's index. Checking by index keeps the order strict. The exit is excluded because it is left out of pickedPath and joins only the last guided tile. The doc comment needs updating to say this.

In the test, a drag of 0,3 1,3 1,4 should stop at row 1, column 3. The BASIC_1 drags then continue from 1,3. The BASIC_2 comment changes to say that step is guided too.